The scene-building code for the play scene leaves out several runtime pieces. The main camera does not adapt to screen size. The UI has no virtual joystick and no quest info panel. There is no loading mask, neither in the play scene nor in the other scene setup that already builds a Loading object. Without these, the built scenes behave differently from what the game expects on device. The setup should create them so the scenes work end to end.

Right now the setup creates the "Main Camera" root with Camera, CameraFollower and CameraShakeZoom, tags it MainCamera and positions it. Under the UI it creates only the FireButton, with axisName "Fire", plus the guide girl text paths. It creates "Loading" with the Loading component but nothing that masks the screen during loads. Other code probably expects ScreenAdapt on the main camera, a VirtualJoystick with a camera reference, a QuestInfo object, and a LoadingMaskPanel root, and it would find nothing. I'll add ScreenAdapt to the camera's component list ahead of the follower and shake components. I'll use the existing Under helper to put a "Joystick" with VirtualJoystick under ui.transform, and give it cameraObject set to ui.uiCamera.gameObject. The joystick probably needs the UI camera, not the main one, to map touches in UI space. Beside it goes a "QuestInfo" object with QuestInfo.

The loading mask goes in as its own root, "LoadingMask" with LoadingMaskPanel, right after Loading. The other scene setup that creates Loading next to SimpleDialog needs the same root, so both scenes carry it. One thing still needs a look: whether ui.uiCamera is already assigned when this runs. If it isn't, the joystick line would throw. A test should check that each of these objects exists with its component, and that the joystick's cameraObject is the UI camera.